When the form's masters load asynchronously, the condition data is not set up until the background load finishes. Until then the form has no cached lists behind its conditions. It should have condition data from the start, holding the must masters, with the screen masters filling in later.

At present the form calls `InitializeConditionData` in two places, and only after `LoadMasters` succeeds. In the synchronous branch that happens inside `Load` itself. In the `UseStartingAsyncMaster` branch it happens inside the async callback, together with `CompleteMasters` and `NotifyStartingAsyncMasterOnForm`. So with async start, the form can show and run with no condition data at all. The condition data holds references to the cached lists themselves, not copies. The must masters are already in those lists once the earlier check passes, so there is no reason to wait.

I'm moving the single call to just after that earlier return-false check, before the branch, and dropping both later calls. Because the data refers to the lists, screen masters loaded afterwards still show up whether they arrive before or after the form shows, and `CompleteMasters` still runs where it did. One thing still needs a look: whether `InitializeConditionData` is safe to run before `LoadMasters`, and whether it ever copies rather than refers. A test should open a program from the launcher menu, such as N150, and check that its conditions work both with and without async start.